Local variable names in the handler that opens the AI prompt window (the Gemini prompt form) do not follow the short generic naming that is being applied to other editor and settings code in the same pass. The names should match that convention, and the window's behaviour must stay exactly the same.

Right now the handler builds a `contextForm`. It fills a `prompts` list with two resource strings, `PixelsTornEdgeToTheRightSideAndTotallyBlurAllPrices` and `ResizeToFullhdSetRoundCorners`. It hands that list to a new `GeminiPromptForm` together with `currentFilePath`, the `ApplyAiResult` callback, `busyCancellation.Token`, `this` and null. It then sets the padding from a local `padding` of 8f times `XForm.ScaleFactor.Width`, cast to int, and shows the form topmost over `this`. Nothing here is broken. The only need is naming consistency, because other files in this pass are renaming their locals to `list`, `num` and `array`.

So I only rename: `prompts` becomes `list` and `padding` becomes `num`. I keep every expression, the order of the calls and the 8f value as they are, and I don't fold the constant inline, so the lines map one to one. Before renaming, I still need to check that the enclosing method has no other `list` or `num` in scope, which would shadow or clash. A quick check should confirm that the form still opens with both prompts, in the same order, and with the same scaled padding.